The entity classes now live in the SistemaPos.Web.Domain namespace, but the POS DbContext still imports the old Authorization and Models namespaces. Those imports should go. The comment on the purchase order balance constraint also wrongly says that renaming a mapped column breaks it, and it should describe how the constraint SQL actually behaves.

With entities such as PurchaseOrder, GoodsReceiptLine, Operator and Category declared under SistemaPos.Web.Domain, this part of PosDbContext only needs EntityFrameworkCore and Domain. The SistemaPos.Web.Authorization and SistemaPos.Web.Models usings are probably leftovers. If those namespaces lose their types, they would stop compiling or at least warn. So I drop them here, as in the sibling context and sync files. I still need to build to confirm that nothing else in this partial class relied on them.

The comment above CK_PurchaseOrder_Balance says its SQL uses column names, so a renamed mapped column would break it. As I understand the setup, the expression names properties (TotalCents, ReceivedCents, PaidCents), and the MySQL model mapping rewrites them when it renames columns. I'm rewording the comment to say that, and I'm leaving the constraint text and its bounds unchanged. I should still check that the mapping really rewrites check-constraint SQL. A test should create the MySQL model and confirm that the constraint references the renamed columns. It should also confirm that paying more than has been received is still rejected.